When a report is saved through the save dialog on a system whose path separator is not a backslash, the report title comes out as the whole directory path instead of the file name. The title should be just the chosen file's name, on any platform.

Right now `fileDilte` is cut from `saveFileDialog1.FileName` by searching for a literal backslash. On Windows this finds the last separator and gives "Report" for "C:\out\Report.xls". Where the separator is "/", `LastIndexOf` returns -1. The start becomes 0 and the length becomes the full length minus 4, so the title is the whole path with the four-character extension dropped. That string then goes to `DialogToExcelZN` as the report title.

I'll search for `Path.DirectorySeparatorChar` instead of the literal. On Windows that character is the backslash, so behaviour there stays the same. I'm not switching to `Path.GetFileNameWithoutExtension`, even though it would be tidier. The existing arithmetic assumes a four-character extension such as ".xls", and I don't want to change titles for other extensions as part of this fix. A Windows path written with forward slashes is still not handled, just as before.

A test should save to a temporary directory and check that the title is the bare file name, including a non-ASCII name such as "订单.xls". The saved file should still land at the chosen path.